The grid's row layout and scrolling code is hard to follow because it calls several unrelated table and row members that share the same unclear one-letter name and differ only in their arguments. Readers cannot tell which call auto-sizes child table columns, which measures a table's width, which checks whether a table is the root, or which reads a row's position. The explanatory comments have to spell out what each call means. These calls should have names that say what they do. Grid behaviour must not change.

Right now the layout code calls `childTable.a(clientBounds.Width)` when `childTable.akz` is set, so that child table columns fit the client width. It calls `RootTable.a(false)` to get the width that decides whether horizontal scrolling is needed. It calls `table.a()` to choose whether a total row is built with `null` in place of the previous row. It calls `row.a()` to reset `rowPosition` after root-table rows, so that empty rows added later keep counting from the last root row. All four go through a member named `a`, so the meaning depends only on the receiver and the argument list. The comments near the total-row and rowPosition code only make sense if you already know what `a()` returns.

I'm giving each member a descriptive name rather than adding wrappers or more comments, because wrappers would leave the ambiguous overloads in place. The calls become `AutoSizeColumns`, `GetTableWidth`, `_IsRoot` and `Position`. The comments then describe the intent instead of naming `a()`. The flag set on the layout row after `table.Layout` is now `azy` rather than `azu`. I still need to check that the member declaration and every other reader of that flag agree, or the wrong field gets set.

The declarations of these members live in other files, so every other caller of each overload probably has to be renamed in the same step. I also need to make sure no overload was mixed up with another one. Tests should show that nothing changed. Child tables flagged `akz` still auto-size to the client width. The scroll width still comes from the root table. Root-table total rows are still built without a previous row. Empty rows continue their numbering from the last root row's position.